In the Index component's render code, both TelerikMultiSelect point-of-sale pickers pass centriDisponibili to "Data" through an explicit cast to IEnumerable<MultiSelectModel>. The cast adds clutter and hides the real type. The attribute should take the collection directly, with rendering and selection behaving exactly as they do now.

In two places, one sequence around 135 and one around 220, the component opens a TelerikMultiSelect<MultiSelectModel, Guid>. It passes centriDisponibili to the "Data" attribute cast to IEnumerable<MultiSelectModel>, with ValueField "Value", TextField "Text" and a localized placeholder. AddAttribute takes the value as object, so the cast does not change which overload is chosen. It also does not change the runtime object that reaches the component's Data parameter. The cast adds nothing except noise and the look of a conversion that never happens. I'll drop it in both places and pass centriDisponibili as is.

The one thing to check is the declared type of centriDisponibili. If it is a List or array of MultiSelectModel, or already an IEnumerable of it, Data still gets the same reference. If it were something else, the cast would throw today, so removing it can only move that failure into the component. It is probably a list. A quick test should confirm that both multiselects still show the same items and bind Guid values as before.